In LoadContests, the local variable holding the fetched contests is named magazineContest. It is singular, yet it holds a whole collection that gets grouped into Levels. Rename it so the code reads clearly. Behaviour, including the console count and the grouping, must not change.

LoadContests awaits _magazineContestService.GetMagazineContest(), writes the Count to the console, and groups the results by eventdescription into GroupMagazineContest entries. Each entry wraps an ObservableCollection<MagazineContest>, and groups keep the order in which they first appear. It then raises PropertyChanged for AnyTopicsSelected. The local is called magazineContest, which reads like a single item even though it is used as a sequence. It also nearly shadows the type name MagazineContest in the same expression. I'm renaming it to contests. That is a local-only change, so nothing outside the method depends on it. I'm leaving the service method name GetMagazineContest alone, because renaming it would ripple into the service and its callers. This is in the same spirit as the view's cleanup, which drops the misleading Async suffix from a synchronous handler.

The rename touches only the declaration, the Console.WriteLine and the GroupBy expression. A test is hardly needed. If one exists, it should still confirm that descriptions A, B, A produce group A with two contests followed by group B with one.